When the first tutorial scenario is played, its segments advance but nothing in the game UI shows them. The global energy explanations, the camera and speed control dialogues and the other blackout dialogues only appear if a test builds an overlay by hand. Each segment should appear in its proper overlay as soon as it becomes current, with its objectives listed beneath it. Everything should clear when the tutorial ends or the game is torn down. Without this the tutorial cannot actually be played, and the tests cannot drive it through the real UI.

GameUI holds the tutorial dialogue panel, the hint panel (tutorial1PanelUI) and the other in-game panels. It initialises and tears them down in InitGame and UnInitGame. Nothing in it reacts when the tutorial moves to a new segment. The blackout overlays are not wired in here at all. So the tests had to make a TutorialBlackoutDialogueOverlayUI on a fresh GameObject and call Init on it themselves. Playing TUTORIAL_1 alone would advance segments that nobody displays.

The first step is to give GameUI references to the two blackout overlays: the general one and the global energy one. Both should be switched off in the setup method that already deactivates every panel, so neither is visible before a tutorial starts. In InitGame I'll listen for the "tutorialSegmentAdvanced" event, which carries the previous and new TutorialSegment and is probably raised by TutorialManager2. In UnInitGame I'll stop listening.

Routing happens in one handler keyed on segment.dialogueId, and the rules come from the code that handles each dialogue. T1_KeyboardControls, T1_MouseControls and T1_SpeedControls belong in the dialogue overlay panel next to their hints. For those, the hint panel is activated and the dialogue panel is initialised with the single lexicon string for that dialogue, so Hide is the button on show. The four T1_ExplainGlobalEnergy2 variants go to the global energy overlay. Everything else goes to the general blackout overlay, where Next moves on. I considered having each overlay subscribe to the event and decide for itself whether the segment is its own. That would spread the routing rules over three classes, and they could disagree about a segment. Putting the switch in one place keeps the mapping easy to read.

The handler must reset state on every call. It first hides both overlays and returns every pooled TutorialDialoguePanelGameObjectiveRowUI, so rows from the previous segment do not pile up. It then returns early when the segment is null, which is how the end of the tutorial arrives. Otherwise, after choosing the overlay, it takes a row from the pool for each objective and parents it under that overlay's transform.

Teardown needs the same care. UnInitGame will call the handler with nulls to clear the overlays and rows, then close the hint panel and the dialogue panel. Without this, a tutorial quit midway would leave them open in the next game. Whether clicking Hide on the dialogue panel and Next on the overlays actually advances the tutorial manager is decided in those classes. That still needs a look, since the routing here assumes it does.

The tests should play the real TUTORIAL_1 scenario instead of building segments. After four Nexts on the global energy overlay, the keyboard controls text should be in the dialogue panel with Next hidden and Hide shown. The hint panel should be active with an empty body. Each Hide should move the segment on and append the matching hint. After the speed controls, currentSegment should be null. Straight after starting, the energy overlay should be active and show "Your buildings need energy. This is the energy of your whole colony." with its Next button visible.